Opening the workspace proxy settings crashes with a null reference when no current proxy has been configured yet. The settings view should still load in that case: no proxy option selected, and the no-proxy-for list filled with its default URLs.

The code reads `FENROBEXClientWorkspace.Instance.ProxySettings.CurrentProxy` into `currentProxy` and then dereferences `currentProxy.ProxyType` twice. It does so once for the switch that sets the option flags such as `NoProxyOption`, and once for the check against `ProxyType.ManualConfiguration` that resets `NoProxyForSettings` to `DEFAULT_NOPROXY_FOR_URLS`. If `CurrentProxy` is null, probably on a fresh or incomplete configuration, the first dereference throws. I want null-conditional access at both spots. The switch then runs on a null nullable value. No case matches, and there is no default, so every option stays false, which is already the intended result for an unknown type. The comparison `null != ManualConfiguration` is true, so the default URL list gets applied. That matches how the non-manual types are handled.

I'd rather not return early or create a placeholder proxy. Either one would skip the default URL assignment or change what is stored in the settings. A test should load the view model with a null `CurrentProxy` and check that nothing throws, that all option flags are false, and that `NoProxyForSettings` equals `DEFAULT_NOPROXY_FOR_URLS`.